The server data types used by the client are moving from the `Briverio.Server` namespace to `A2m.Server`. The social contextual menu still spells out `Briverio.Server` for the character, group and group-member types. Once the old namespace is gone, the menu will not compile and the whole client build breaks. The menu needs to refer to the same types under their new namespace. Opening the menu on a clicked avatar and checking whether that avatar is in the player's group must behave exactly as before.

`UISocialContextualMenu` names its server types with full paths rather than a `using` directive. These are `Briverio.Server.CharacterLightData` and `CharacterData`, used when a slave controller is clicked, plus `Group` and `GroupMember` inside `IsRemotePlayerInGroup`. The same types now live under `A2m.Server`, so each of these fully qualified names would fail to resolve. The logic around them needs no change. It looks up the avatar in `GameGlobals.CharacterInfos.AvatarsInfos`, takes the player's `Character`, and walks `GetGroupMembers().Values` comparing `CharacterName` to the remote name. It returns false when the group is null.

I could add `using A2m.Server;` and shorten the names. Instead I am swapping the prefix in place. That keeps this file in the style it already uses and matches what I'm doing in `UISocialContextualMenuVersion2`, `TriggerArena` and `TriggerProtectionArena`. A leftover `Briverio` import somewhere is just as fatal as a bad qualified name. So I also need to update the `using` in `UIText`, where I drop its local `GameGlobals` alias in favour of the plain `GameGlobals` name. I should search the rest of the project for any remaining `Briverio` references, including ones in files I haven't opened yet.

Nothing here changes behaviour, so the compiler is the main check. The one thing worth pinning down is that `IsRemotePlayerInGroup` still returns true only when a member's `CharacterName` equals the remote `Name`. It should return false for a player with no group. A quick test should open the menu on an avatar in the player's group and on one outside it.